In the Prizes dialog, tapping a collection's name does nothing, so sell and upgrade always act on whichever collection the dialog starts with. Players cannot choose which collection to sell from or upgrade. Opening the dialog also trips the "m_selected_collection shouldn't be null" assertion. Separately, upgrade availability and the upgrade cap are checked against the wrong entry of the tier-limit table, so upgrades do not reliably go on to the top tier (10) and stop there. Tapping a name should select that collection, opening the dialog should raise no assertion, and upgrades should respect the unlocked tier limit.

CollectionsManagerDialog subscribes to each collection's prize-count event when it opens and then calls on_tier_limit_unlock_listener(0), which refreshes the smart values. update_smart_values asserts that m_selected_collection is not null. That field is only set in init(), which picks a default: prize line collection 2 and prize index 3. On the open path init() has probably not run yet, so the first refresh sees a null selection and the assertion fires. The fix is to call init() there when m_initialized is false, before the refresh, so a collection is always selected before the values update.

Selection is the main gap. Each row's Name label on the dialog is only text, and the dialog registers callbacks for sell and upgrade only. The scene setup will give each Name label an OnClickUseCallbackRegistry that passes the row's index to a new "on_prize_name_button_clicked" callback. In the dialog I register that callback and map the index to m_collection_uis[index].name. I then raise the existing prize-name event, fire_on_prize_name_button_clicked, rather than setting m_selected_collection directly. The listener that matches a name to a collection and breaks out of its loop probably already does the selecting, so reusing it keeps a single path for selection. The index must follow the same order as m_collection_uis. Both seem to come from GetComponentsInChildren on the manager, but that still needs a check.

The tier cap is the second bug. Every check reads Collection.UNLOCKED_MAX_TIER[Tier - 1]: m_is_upgrade_available, m_selling_will_lock, the will_lock check in the sell handler, the early return in on_upgrade_button_clicked, CollectionUI's upgrade-available value, and Collection.unlock_tiers. That mixes up two ideas. The table is keyed by how many tier-unlock levels the player has, not by the current tier. As the tier climbs, Tier - 1 probably runs past the end of the table, or compares against a cap that belongs to a different unlock level. I will add a TierUnlockLevelIndex accessor on Collection, equal to min(m_current_tier_unlock_level, UNLOCKED_MAX_TIER.Length) - 1, and use it at every site. Clamping at the last entry means unlock levels beyond the table keep the final cap instead of throwing. A level of 0 would still give -1, so I need to confirm that the level starts at 1 or more. Putting this in one accessor rather than fixing each expression separately keeps the six callers from drifting apart again.

The sell button, the upgrade button and the row name buttons all go through ui_label in the scene setup, which now has to return its GameObject so the click component can be attached to it. This also gives the sell and upgrade buttons visible "Sell" and "Upgrade" text. The header comment describing the dialog should mention the name button.

For edge cases: clicking a name while another collection is selected should move the selection so that sell and upgrade act on the new one. m_selling_will_lock still uses m_collection_uis[0] to decide whether the row limit is 4 or 5, and this change does not alter that. The upgrade early return uses >=, so a collection that is already at its cap stays put.

For tests, I want a save that already has one heart. Collect a gem, open the dialog, click the Hearts name and sell, then click the Gems name and sell. Both counts should end at 0, coins should go up by 10, and the output should contain no "Assertion failed". The labelled buttons should appear in the display output. The upgrade test should pay for upgrades all the way to tier 10 and check that nothing goes beyond it, with the balance and tier still saved afterwards.